When the picture delay is set to unlimited (the last choice in the options menu), pressing left or right in the image viewer no longer browses properly. Right does not move to the next picture, and left does not land on the previous one. Manual browsing should still work when timed advance is off.

Today the left handler activates the bar, calls PreviousImage twice and sets m_updateCounter to Int32.MaxValue - 1. The right handler only activates the bar, sets the counter and plays the menu sound. Both rely on the next timed update to step forward one image and display it, which is why left steps back twice. With PictureDelay at -1, that timed step probably never fires. So right does nothing visible, and left moves the index back two without showing anything. I keep the counter trick for positive delays. When PictureDelay is zero or less, left steps back once and calls SetImage directly, and right calls NextImage then SetImage. I'd rather not change the update loop to treat a non-positive delay specially.

The test continues the existing image-window scenario. It sets m_options.PictureDelay to -1 and presses right, waiting for CurrentImageId 0, then presses left, waiting for 26. After each press it asserts that m_texture is the TexMgr image for that id, so both the index and the displayed texture are pinned. It then restores a delay of 1 and the scenario carries on.